The static-point statistics routine computes the _S values (MeanX_S, SdX_S, the min/max/range fields) from param.StaticPoints, but it keeps those points in a local called imagePoints. That name suggests a different data set and misleads anyone reading the code. The local should be named for what it holds. The other Setup views are being cleaned up in the same way, and behaviour must not change.

The method returns early when param.StaticPoints is empty. Otherwise it casts each item to DoublePoint, clones it, and stores the result in a local named imagePoints. From that it accumulates the means and min/max, divides by Count(), sums squared deviations, and applies the n−1 sample standard deviation and the range only when the count is above 1. Every result goes into the _S fields, so the only thing wrong is the name: "imagePoints" implies image-space data, while the source is static points. I'll rename the local to staticPoints everywhere it is used: both foreach loops, the mean divisions, the count check and the variance divisions. Keeping the Static/_S naming together makes it obvious which set the code works on. Neighbouring views get the same treatment, with locals like _CenterTuningRecipe, unitSubSysTab and calView renamed to describe what they hold.

I am deliberately not restructuring anything. The Select stays lazy, so each Count() call and each foreach re-enumerates the source and clones the points again. That cost and behaviour are unchanged, and materialising the points with ToList would be a separate decision. The single-point case, where the standard deviation stays 0, also stays as it is. Because this is a pure rename, existing tests should pass untouched. A useful check would cover a few known static points and confirm the means, sample standard deviations and ranges, plus the one-point case.